The mail transport throws a NullReferenceException whenever it sends or receives a message and nobody has subscribed to its MessageSent or MessageReceived events. Consumers that don't care about these notifications should be able to use the transport without attaching dummy handlers.

Right now send_MessageSent and recv_MessageReceived forward the inner component's event by invoking MessageSent or MessageReceived directly. They check only that args.Message is non-null. If no one has subscribed, the delegate field is null and the invocation throws. The XML doc comments even describe this, saying a subscriber is required. That turns an optional notification into a hidden precondition. The exception surfaces inside the inner sender or receiver's event raise, far from whoever forgot to subscribe.

The fix is to add a null check on the event alongside the existing args.Message check, and to rewrite both doc comments so they describe the guarded behaviour. I'm keeping the existing if-statement form rather than copying the delegate to a local first. A handler unsubscribing between the check and the call is a narrow race, and the current code doesn't address it either, so I'm leaving it as is. Tests should cover three cases: sending and receiving with no subscribers completes without throwing, subscribed handlers still fire once with the same args, and a null args.Message still suppresses the raise.